The report has two problems. When there is more than one item, the "Total" row is written over the last item row, so that item's figures disappear from the sheet. Also, in the quantity view a transfer whose date falls exactly on a boundary between two time increments is counted in both columns. The amount view counts the same transfer only once. I want every item row kept, and each transfer counted in exactly one increment, the same way in both views.

After the item loop, the code writes "Total" into WS.Rows[r] when mLstWF9.Count > 1. The current comment says r is still on the last item row at that point, so that row's data gets overwritten. The column sums run from xStartRow to r - 1, which leaves out the overwritten row. Incrementing r right before writing the total puts it on a new row. The sum range of xStartRow to r - 1 then covers every item row, so the formula text itself needs no edit. The single-item case (Count ≤ 1) has no Total row and is unaffected. I should still check whether any code after this block assumes r points at the last item row. Probably nothing does, but it needs a look.

For the increments, the quantity branch filters with xRD >= xFrom && xRD <= xTo. Adjacent increments share an endpoint, because one increment's xTo is the next one's xFrom, so a transfer dated exactly on that instant is summed into both columns and xTotQty is inflated. The amount branch already uses xRD < xTo. I'll make the quantity branch match it, with half-open [xFrom, xTo), rather than the other way round. Closing the amount range would spread the double counting to amounts.

One edge case follows from the half-open range. A transfer exactly at the last increment's xTo now falls outside every column. Whether the last xTo is set past the report end still needs checking.

Tests should check that the last item row survives with the Total row below it, and that a boundary-dated transfer appears in exactly one column with the same count in both the quantity and amount views.